Three plant behaviours are off. When a plant blends into a new animation phase, the crossfade time does not match the clip's real play time, so fast or slow clips blend for the wrong duration. If gadget reductions push the reload loop count below zero, it is not reset to 1 and reloading misbehaves. And a destroyed plant stays hooked into the camera's post-render debug callback, so the aim display keeps firing for an object that is gone. All three should behave correctly.

In the blend branch of the phase animation code, the crossfade duration is the clip's length times its speed times 0.125. A clip's real play time is length divided by speed: a clip at speed 2 finishes in half its length. So today a fast clip gets a longer blend and a slow clip a shorter one, the opposite of what the comment intends. I'll compute length / speed * 0.125 and fix the comment. A speed of zero would divide by zero, so I should check whether any clip from XUtility.GetAnim can have zero speed.

After the gadget reductions to param.reloadLoopCount, the guard resets the count to 1 only when it is above 128 or exactly 0. The comment assumes a negative value reads as huge, but with a signed comparison a negative count is simply below 128 and slips through. The subtraction from CONST.PEPPER_SECRET_SAVING_CHARGE_COUNT can plausibly go below zero, so the guard should use <= 0. The upper bound of 128 stays. A test should set a count that ends negative, zero, 1, 128 and 129 after reduction and check that only the first two and the last become 1.

OnDestroy is empty, yet ShowAim is probably added to CameraDebug.onPostRenderCallback elsewhere in the class. That needs a look to confirm. Removing it with Delegate.Remove and a fresh delegate built from this.ShowAim works because delegates compare equal by target and method. Subclasses that override OnDestroy need checking to make sure they call base. Otherwise they will miss the unsubscribe.